The SQL persistence layer for deployments still speaks the old status vocabulary: NotStarted, Active, Waiting, RetryRequested, Failed and PartiallyCompleted for deployments, and ExternalExecution, LocalExecution, the Result* states and OperationRetryRequested for operations. The shared operations code now works with a different lifecycle (Created, Queued, Assigned, Running, Retry, Error and so on) and orders operations by Order. Until the SQL layer uses the same statuses, claiming, retrying and queueing can disagree with what the shared code and the agents expect. The SQL layer needs to read and write the current status model consistently.

Right now this SQL store writes and filters on the old status names throughout. Queueing a deployment sets it to Active. Identity fields such as name, resource, template and owner are copied only while the stored row is NotStarted. The agent claim loop looks for deployments whose StatusString equals NotStarted. FetchNextOperationToExecute picks the lowest-Order operation in ExternalExecution and marks it LocalExecution. Queueing operations puts each one, child operations included, into ExternalExecution. The shared code it works with already filters operations by OperationExecutionStatus.Created and Running and orders them by OperationSequenceNumber, so the two layers no longer describe the same lifecycle.

I am translating each place onto the current states and keeping the control flow as it is. NotStarted becomes Created: the state in which identity fields can still change and in which agents claim deployments. A queued deployment is Queued, not Active. An operation ready for pickup is Queued, and once claimed it is Assigned, with the agent id, start time and a fresh attempt count set as before. The "busy" set that blocks RetryDeployment becomes Queued, Assigned, Created, Paused and Running, with Running taking the place of Waiting. Both retry paths set the deployment to Retry, and operations that are being retried go to Retry as well.

The harder part is failure. The old code treated four operation outcomes as retryable: RolledBack, ResultException, ResultFailure and ResultPartial. ForceRetryOperation accepted Failed or PartiallyCompleted deployments. In the current model the terminal bad outcomes are Error and CanceledByTimeout, so both checks use those two states. The effect is that a timed-out operation or deployment can be retried, and Succeeded operations are still left alone. I am not adding compatibility branches that also accept the old names. The claim query compares the status as a string in SQL, and rows written under old names would need a data migration rather than dual matching scattered through the store. Whether such rows still exist needs a look before this ships.

For edge cases: the claim query builds its string from DeploymentStatus.Created.ToString(), so it stays tied to the enum name. Stored StatusString values therefore have to hold the new names, or the claim loop silently finds nothing. In ForceRetryOperation the operation being retried, or its parent, goes to Retry, while the operations after it go back to Queued so that FetchNextOperationToExecute picks them up again in Order. Those two paths have to stay distinct. Several comments still mention NotStarted, ExternalExecution, RetryRequested and Failed or PartiallyCompleted, and they need a look so they don't mislead the next reader.

Other pieces move with this. The shared helper that returns operations ordered by OperationSequenceNumber switches to Order, matching the OrderBy already used here. An unused VConnect DataContracts import in the common code goes away. Callers elsewhere that still switch on the old names probably need the same translation, and they have to be checked.

Tests should pin the following. Queueing a deployment leaves it Queued. Identity fields are overwritten only while the deployment is Created. The agent claim selects only Created deployments. FetchNextOperationToExecute returns the lowest-Order Queued operation and moves it to Assigned with the agent id set. RetryDeployment throws for each of Queued, Assigned, Created, Paused and Running, and otherwise sets Retry, resetting only Error and CanceledByTimeout operations with RetryCount at zero. ForceRetryOperation refuses anything except Error or CanceledByTimeout. Newly queued operations, children included, start as Queued.